After a failed CSV browse or a failed remote mapping shows the "access denied" message in the path or URL label, saving the directory source settings stores that message text as the CSV file path or remote URL. The saved profile then points at garbage. The message should never be saved as a path or URL.

When the local CSV source is saved, the code creates a new CSVDirectoryService and copies lblDirCsvPath.Content into CSVFilePath whenever the label has any content. The remote case does the same: it creates a RemotedCSVDirectoryService and copies lblDirRemoteUrl.Content into DirectoryUrl. The labels are filled after a confirmed mapping or on load. They also probably show LanguageService.Current.DirectorySourceControlMessageAccessDenied when a browse or mapping fails, which is what the new comments assume. HasContent is true in that case too, so the localized error string gets saved as a path or URL.

The smallest fix is to add one more condition at each save site: skip the copy when the label content equals the access-denied message. Then the property is simply never set. I use Equals on the object content because Content is an object and may not be a string. A cleaner design would keep the confirmed path in a field separate from the display label, but that touches more code than I want here. One limit is that this check only catches that one message. Any other status text placed in these labels still needs a look. A test should set each label to the access-denied text, save, and confirm that CSVFilePath and DirectoryUrl stay unset. It should also confirm that a real path or URL is still copied across.